The per-skill cooldown flags on the player controller and its hero subclasses are named canUseSkill1/2/3, but they mean the opposite. They are true while the skill is cooling down and cannot be used, and every guard reads "!canUseSkill1" to mean "skill is ready". Anyone touching skill logic, or any script or inspector setup that reads these public fields, is likely to invert the check. The field names should say what the flags actually represent, and gameplay behaviour should stay exactly the same.

In PlayerController the three booleans are documented as "True while the skill cools down", yet they are called canUseSkill1, canUseSkill2 and canUseSkill3. Each UseSkill method, in the base class and in the BowHero, Tank, SwordHero and Assassin overrides, only fires when the flag is false and sets it to true on cast. The base class also builds a local array named cooling from them. The code behaves correctly. The name is what's wrong, and the comment in BowHero has to explain that "canUseSkill set true marks the skill as on cooldown". That is a trap for the next person who reads the field literally.

I could flip the semantics so that canUse really means usable. That would mean inverting every assignment and condition, plus whatever resets the flag when the cooldown ends, and it carries real risk of a missed inversion. A pure rename to coolingSkill1/2/3 keeps every truth value and every condition untouched. The guard in each hero reads "!coolingSkill1", which is self-explanatory, and the explanatory comments can now name the cooling flag directly.

The fields are public, so the rename has to reach every reader and writer: the hero subclasses, the array in the base class, and probably the code that clears the flags when a cooldown timer finishes and the UI that shows cooldown state. I'll search the whole project for the old names. Because Unity serializes public fields by name, any prefab or scene values stored under the old names will probably be dropped. These are runtime flags that should start false, so that is likely harmless, but it needs a look. A test should check that casting a skill sets its cooling flag, that a second cast is rejected while the flag is set, and that the skill is usable again once the flag clears.